Startup config loading swallows errors. If the log and path settings can't be set up, initialization carries on in a broken state and fails later with an unrelated error. Separately, one unreadable or re-read .doc template aborts caching of all the rest. Failures should surface where they happen, and bad templates should be logged and skipped.

Today the first catch in this init routine only evaluates ex.Message.ToString() and moves on. That means a missing setting such as LogInfo leaves logging and paths unset, and the process later stops on something unrelated, like the licence file. I'll rethrow there so the original exception escapes. Logging isn't available at that point anyway. A test can remove LogInfo from appSettings and assert that InitConfigInfo throws NullReferenceException at this step.

In the template loop, `new Document(item)` and `DocTemplate.Add` are unguarded. One corrupt template aborts the loop. Reloading also throws on the duplicate key. I'll wrap each template in its own try, log the file name and message through ConfigInfo.log, and assign by indexer so that a re-read replaces the cached entry. A file that fails keeps whatever entry was cached earlier, or none. The sibling initializer has the same loop and the same swallowed exception, so it needs the same treatment.